In the example scene, pickObj1 and pickObj4 shrink their parent when picked. Right now that parent is the shared level object, so the whole level gets resized. Each pickable object needs its own parent, so shrinking touches only its immediate surroundings and the level stays as it is.

Today the level builder creates each "pickObj" + n directly under level.transform, at start plus an offset of (4, 0.5, 6), and adds a MapMarker and a 0.6 box to it. The behaviour on pickObj1 and pickObj4 scales whatever transform is their parent, so it reaches the level root and shrinks every sibling: the pick trigger, the step objects and the safe zone. I am not changing that behaviour. I am changing the hierarchy, so the parent is something harmless.

I plan to create a "crate" + n object under the level at exactly the old position. The pick object goes inside it at Vector3.zero. I am assuming Obj treats that position as world space, as the other calls suggest, so the pick object probably ends up at the same spot. If Obj uses local space, zero still lands on the crate. I am doing this for every n, not just 1 and 4, so the scene builds the same way for all levels. The n == 5 branch and anything else that looks up pickObj still needs a look in case it depends on the direct parent. A test should confirm that picking pickObj1 leaves level.transform's scale unchanged and that the pick object's world position matches the old one.